The code no longer builds against the current framework. Some enum values it uses for the document-store type and for filter operators are gone, and others have new names. The goal is for the code to compile again and behave as before: the no-DMS block on the mask and the NOT LIKE filter both need to keep working.

Right now the entity loader sets BloccaMascheraNoDMS and returns early when ArchiDoc is not licensed and the database's DMSType is Embedded. Further down, the filter builder turns the NotBeginWithNoCase operator into "AND TMP.<field> NOT LIKE @<name>". Neither member exists under those names any more. I will switch the DMS comparison to DMSType.ApplicationDB and the operator case to Operator.NotLike. I still need to check that ApplicationDB really has the meaning Embedded had, because other places map a different old DMS value to it. NotLike fits what the branch already emits, which is a plain NOT LIKE. Any case-insensitivity depends on the collation, not on this code.

The same renames reach other modules: operator names in browser filters, CardEntityState.Generate becoming Regenerated, and fully qualified Pellarex.Enum references. Those have to move together or the build stays broken. A test should check two things. First, that an unlicensed ArchiDoc with an ApplicationDB store still blocks the mask. Second, that a NotLike filter produces the NOT LIKE clause rather than falling into the default branch.